The tutorial-showing action looks up its retry counter by a hand-typed string key. A typo or a rename elsewhere would silently break the lookup and the tutorial would stop showing correctly. Counter names should be shared, compiler-checked references.

Right now the action calls RetryCounters.LevelRetryCounter.GetCounter and IsCounterReached with the literal "RETRIES_TO_SHOW_TUTORIAL_COUNTER". The tutorial view loads when the counter is zero or has been reached, and otherwise it is held back. If that literal ever drifts from the name the counter is registered under, both checks quietly return the wrong answer and nothing flags it. I plan to put named aliases for the level counters in one place inside RetryCounters and reference the alias at both call sites. I could pull the string into a local constant in this file, but that only helps this file. Other places that register or reset the counter would still hold their own copy.

The condition and what happens in each branch stay exactly the same. Only the key's source changes. The alias value has to match the existing key exactly, so saved or registered counters keep resolving. Other callers that use the literal probably need the same switch, and I still need to look for them. A test should check that the alias resolves to the same counter the level registers. It should also confirm the tutorial still shows at zero and once the counter is reached, and stays hidden in between.